A note region does not reliably sit where its lane is. When a region is given its note list, its own position is left as it was, so a region can end up offset from the lane it was placed in. Notes are then drawn and hit-tested away from where the player sees the lane. Each region should sit exactly at the origin of its lane. Separately, the map player tests pass even when game code throws and the error is only logged. They also do not cover tap and hold judging, auto lanes, scoring, or the bleed-mode game-over and retry.

The class summary for CMP_NoteRegion says notes sit at y 0 on their bar time. It also says a press counts when it lands within m_width around local x 0, so everything the region does is measured in its own local space. setNoteList records the side, destroys the old note objects and builds the new ones, but it never touches the region's own transform. Whatever localPosition the region had, from a prefab or from earlier use, carries over. If that is not zero, the notes and the press window both shift away from the lane the region was placed in.

The fix I want is in setNoteList itself: set transform.localPosition to Vector3.zero as soon as the side is known. It is the one entry point every region goes through when it is assigned to a lane, whether the region is a mixer, a pad or a piano. The other choice is to have the caller reset the position after parenting. That spreads the rule across every place that creates or reuses a region, and it would be easy to miss one. I will also add a sentence to the class summary saying the region sits at the origin of its lane, so the rule is written down.

To pin this, the existing test that checks the left region is a mixer and the right is a pad will also assert the right region's world position. The test expects it at (700, 0, 0), which is probably where the right lane sits in that scene. Checking world position rather than localPosition proves the region actually lines up with the lane, not just that a field was zeroed.

The harness has a weaker spot. Game code that throws is logged and the frame carries on, so a test can pass while the player is quietly broken. I will override Dispose in MapPlayerTests to look in EngineHost.Logs for any line starting with "Error". I read that before calling base.Dispose, since teardown may clear the log. Then I assert it is null after the base teardown runs. That way cleanup always happens, and any test that leaves an error behind fails.

Two new tests cover paths nothing exercises yet. The first enters "_map_morning_B" with LAuto set. It presses the piano lane on the bar 1 TAP for a perfect, and presses the bar 2 HOLD slightly early for a good. It holds that press through the SUB for a perfect, then lets the bar 3 CHAIN go unpressed for a miss, while the auto left lane plays itself perfectly. The test then checks the counts of 6 perfect, 1 good and 1 miss. It also checks a combo of 1 with a peak of 6, the score formula and eight entries in m_scoreMap. Together these fix how the judge, the combo and the score interact.

The second test turns on Bleed and sets damageMultiple to 900, so one miss takes 5000 of the 10000 HP. It checks that HP reads 5000 after the first miss and that the HP bar scale reads 0.5. It then plays until the song ends and checks that HP is zero and the audio has stopped. On the game-over screen, retry and menu should be shown, while noretry and next stay hidden. Tapping retry should load MapPlayer again with the same map ID, and the old player should be gone. The edge cases here are HP landing exactly on zero and the stale player being destroyed on reload.